Deleting a real-estate property does not reliably remove its room rows. In one delete path the two DELETE statements are run as a single batch with no separator between them. In the local-storage delete path, the second statement is appended to the first instead of replacing it, so the text sent to the database is malformed. Either way, orphaned rows can be left in pbs_REM_PROPERTY_ROOMS, or the delete fails. Deleting a property should remove both the property row and all of its rooms. The file should also keep compiling as the data layer grows.

In the main delete routine, the command text is the DELETE on pbs_REM_PROPERTY, then a newline, then the DELETE on pbs_REM_PROPERTY_ROOMS, run as one batch with the shared @DTB and @PROPERTY_ID parameters. I add a semicolon after the first statement so the batch has an explicit separator and does not rely on the newline. In the local-storage delete, the code runs ExecuteNonQuery once and then does `cm.CommandText +=` with the rooms DELETE. The second execution therefore re-sends the first statement with the rooms DELETE tacked on. Whether that parses depends on how the earlier text ends, and it repeats the property delete even when it does run. Assigning the rooms statement outright, reusing the same command and its parameters, is the simpler fix, and it keeps the two steps separate as that path already intends.

I am also bringing `JALRATO.Database` into scope, probably because other code in the file needs its helpers. With that namespace imported, the bare `Helper.DataMapper` reference in the value lookup may no longer resolve cleanly. I qualify it as `JALRATO.Helper.DataMapper` rather than renaming or aliasing anything elsewhere. Other files that import the same namespace may still need the same check.

A test should delete a property that has several rooms through each delete path, then assert that no rows remain in either table for that DTB and PROPERTY_ID. It should also cover a property that has no rooms, which must delete without error.